When a till's opening is uploaded and the server returns its own folio, the local row gets that folio. The session, though, still holds the old local folio. Later steps such as the closing report can no longer find the session's till. The session should follow its till under the new folio.

Today, once the server returns a folio with no "Error" or "error" in it, this code calls CajaModel.actualizarFolio(folio, folioCaja) to rename the local row. App.SessionFolioCaja is left alone. If the open session's till is the one being uploaded, the session now points at a folio that no longer exists locally. The till-closing popup is going to upload the opening first and then read App.SessionFolioCaja to print and save the corte. That is why the session value must move along with the row.

The fix is to update App.SessionFolioCaja right after the rename, and only when it equals the old folio. An upload of some other till must not touch the session. Error replies, including the empty reply turned into an error, still leave both the row and the session unchanged. A test should cover three cases. With a matching session, the session gets the server folio. With a different session, it stays as it was. With an error reply, nothing changes.